The battle screen's own popup (BattlePopupUI) is not built the way MainUI's popup is. Only its small OK and cancel taps are wired. Its frames are never set up, so its text and buttons sit loose rather than inside the small, big and character frames. The pause popup's buttons are therefore not found under BattlePopupUI/SmallSize, and the big buttons may show on screen when they should not. The battle popup should get the same frames and taps as MainUI's popup, so both behave and read alike.

Right now the main view setup handles MainUI's PopupUI inline. It calls Frame three times: for SmallSize with its desc, extra desc and OK/cancel buttons, for BigSize with the matching big parts, and for CharPopup with CharLabel. Then it wires four taps to PushOkButton and PushcancelButton on the popup's gameObject. The battle screen builds its BattlePopupUI through Part and only taps SmallOkButton and SmallCancelButton. No Frame call is made for it. So its parts never end up inside their frames, and the big buttons get no taps at all. That is why the two popups drift apart.

I could copy those seven calls into the battle setup. But then I would have two copies to keep in step. Instead I'll lift the block into one static helper on the partial Views class that takes a PopupUI. MainUI's setup will call it with the popup from scene.Get, and the battle setup will call it with battle.BattlePopupUI in place of its two loose Tap calls. The behaviour for MainUI stays as it is. The battle popup gains the frames and the big taps.

Once framed, the buttons live one level down, so tests that send to BattlePopupUI/SmallOkButton or SmallCancelButton need the SmallSize segment added. That covers the pause test in BattleTests and the brag step in FriendsTests. The pause test should wait for BattlePopupUI/SmallSize/SmallCancelButton. It should also check that Views.Screen() does not list BigOkButton while the small popup is up, which pins down that the inactive big frame hides its buttons. Then it should go on to check that cancel resumes the battle and OK leaves it lost for the lobby.